Enemy ranged weapons set to commit their aim "on fire" only take the new aim direction at the instant of release. If the aim feed is missing on that tick, the shot falls back to the direction committed at the start of the wind-up, possibly far from the target. The aim should keep following the target for the whole preparing phase, and the latest known direction should be used when the shot goes off.

Right now `Release` builds a local copy of `_attackSnapshot`. Only when `_aimCommitTiming` is `OnFire` and `context.AimDirection.IsInitialized` does it swap in the fresh direction through `WithAimDirection`. `TickPreparing` only counts down `_phaseRemaining` and never touches the snapshot. So any aim sample taken during the wind-up is thrown away. A single uninitialized aim on the release tick then sends the shot along the stale committed direction rather than the last good one.

I'll move the OnFire update into `TickPreparing` and write it back into `_attackSnapshot` on every tick that has an initialized aim. I'll do this before the countdown, so the tick that expires the phase also picks up its aim before release. `Release` then builds `EnemyRangedShotSnapshot` straight from `_attackSnapshot`. Other commit timings stay the same because the update is still gated on `OnFire`. I need to check that every path into `Release` goes through `TickPreparing` first; a zero-length wind-up probably does, but that needs a look. Tests should cover three things. The aim changes mid-wind-up and the shot follows it. The final tick has no aim and the last valid direction is still used. A non-OnFire timing ignores later aim updates.